The change-type tag carried by data-model change events has many overlapping values (Do, Modify, Normal, Structural, None, UndoRedo, Undone). Commands pick among them inconsistently, so listeners cannot reliably tell a forward edit from an undo. The tag should come from one small, consistent set.

This reference command raises ReferenceAdded on its forward path and ReferenceRemoved on its reversing path, passing ChangeType.Do in both. The comment in the reversing branch says the state is cleared only when events are raised. Elsewhere, the same idea shows up under other names. Property changes default to Modify and undo reports UndoRedo. The animation sync passes Normal and checks for Undone. The Raise* helpers default to Structural. Listeners therefore have to know every synonym.

I am collapsing the enum to Apply, Undo and NotApplicable and mapping each old value across. Here Do becomes Apply on both paths, so listeners that filter on this command see no behavioural shift. Whether the reversing path should report Undo instead is a separate question that still needs a look. The other commands need the same change. So do the Raise* defaults, the Undone check in the animation sync, and the enum itself, and any stale using directive should go. A test should check that both events from this command carry Apply. The build should also fail if any old member name remains.